The message-bus command codes are bare integers scattered across client, server and keep-alive code: 1 for open, 9 for set-variable, 7 for refresh, 1000 for ping, and so on. Readers must guess what each number means, and nothing stops the client and server from drifting apart. Each command should be referred to by a meaningful shared name instead.

In this client property class, the setter builds a query with command 9, marked only by a trailing "CMD 9" comment. Refersh sends command 7, and the incoming-message handler ignores anything whose Command is not 7. The server dispatch switch matches 1, 2, 3–6, 9, 7, 8 and 1000, and its refresh replies are sent with 7. The keep-alive pings with 1000. The same magic numbers live in several places with only loose comments, so one symbolic set of command names shared by both ends is the clean fix. Comments or per-file locals would let the two sides diverge again.

I'll add named values such as SET_VAR, REFRESH, REFRESH_ALL and PING and replace every literal. The values must stay the same so the wire format is unchanged. The server also builds messages with a bare 1 after the command, which seems to be the error/status field, so I leave it alone. The switch cases need the names to be compile-time constants. A test should check that each name maps to its old number and that a set/refresh round trip still works.